The web controllers no longer compile against the updated model and business-layer types. In this controller, the weekly-summary view still reads the summary's ID as a nullable value. It needs to build again, and the weekly summary page must keep loading its comment list.

When this controller shows a weekly summary, the branch that already has a summary fills ViewBag.SummaryCommentList by calling mtbll.GetMyTaskSummaryCommentList. It passes taskSummeryModel.ID.Value along with targetDate.Value and TaskType.WeeklySummary. The summary model's ID is probably a plain, non-nullable value now, so .Value no longer compiles. The sibling controllers have the same kind of break: TaskStyle needs an int cast from TaskType, PageIndex needs .Value, and some BLL calls take an extra argument. The clean fix is to pass the ID directly rather than wrap it back into a nullable.

This controller probably also uses something from ZalvoLio.Common.Util, so I'm adding that namespace import. I still need to check which helper it covers. A non-nullable ID can't throw on .Value anymore, but a missing summary could now arrive as a default value instead. I need to check that the surrounding null check on taskSummeryModel still guards that path. A test should confirm the project builds and that an existing weekly summary page still lists its comments for the target date.